The comment above the spinner-wiring loop in the scene setup describes the door and cube generators. The loop actually wires the door and plane generators. It also gives line references for the cube controller. The comment should name PlaneGeneratorController, cite its ToPb_Object and Init locations correctly, and note the plane's extra call from its axis list, so readers aren't misled.

Right now the comment says the spinners of the door and cube generators rebuild the shape through ToPb_Object, citing CubeGeneratorController 005:32 and Init at :29. The loop under it iterates over DoorGeneratorController, with its five spinner fields, and PlaneGeneratorController, with width and height. The cube is never touched there, so the comment is stale and probably predates a switch to the plane generator. I'm fixing only the comment, since the code already does what is intended. Door stays at 005:35 with Init at :32. For the plane I cite ToPb_Object at 005:56 and Init at :46.

The plane differs from the door in one way worth recording. Its ToPb_Object is also called from the axis list at :52, so "called in code only from Init" has to be qualified for it. Otherwise a reader might assume the spinners are the only runtime trigger. That qualifier stays inside the comment, and the wiring logic itself is left alone. Nothing behavioural changes, so no test needs adjusting. The cited line numbers still need a look against the controllers before I finalise.